The friend panel (the search box, the recommend list and the "apply to all" action) shows its warnings through ShowNotice. It picks the notice style with GameNoticeData.enumNOTICE_TYPE.NOTICE_TYPE_1. Other panels pass their own unrelated enums for the same argument, such as NoticeClickDelegate.None, Notice.visible, ENoticeType.Def and NoticeType.MiddleCenter. Every ShowNotice caller should name the notice style the same way, using the main notice UI's own type, so that these plain warnings all appear as the ordinary notice and callers don't depend on stray enums.

In this panel, ShowNotice is called in three places. The first is when the search input is empty or still holds its default text (ID_token_word). The second is when LogicSocial.RecommendList has no entries (ID_NULL_RECOMMAND_LIST). The third is when bIsAllApplayed is true, meaning every recommended player has already been applied to (ID_apply_word). Each call casts a message id from CGameNoticeData.ENUM_GAME_MESSAGE_DATA_ID and passes (int)GameNoticeData.enumNOTICE_TYPE.NOTICE_TYPE_1 as the type. That type is an integer cast from an enum that has nothing to do with the notice UI that shows the message. Its numeric value only works by chance.

Across the project, the same parameter is filled from several different enums. So I'm standardising on UiMainNoticeLogic.ENoticeType.Normal, still cast to int, so the ShowNotice signature stays as it is. I could instead add a named constant on GameNoticeData, but that would leave the meaning tied to a table class rather than to the UI that reads the value. These are plain warnings, so Normal is the correct style for all three. The message ids and the conditions around them stay exactly as they are.

The same swap is needed in every other ShowNotice caller, including the other search panel, the roll, map, union and solo-boss code, and further files. Callers that pass a string, together with the two trailing booleans, take the same int. I still need to check that the old values all meant the normal style. For a test, each of the three branches should raise its own message id with ENoticeType.Normal: an empty or default search box, an empty recommend list, and a list where everyone has already been applied to.